The community map server address is hardcoded in every place that opens a connection to it: listing maps, downloading, voting and uploading. There is no way to run the game against a different server, for example a local test server. The address should be configurable at startup through a command-line option, with the current server kept as the default.

Right now LoadMapsFromServer, the download path and the vote path in MapEditor each build a TcpClient with the same literal address and port 8456. MapMaker's upload does the same. Changing servers means editing four copies, and nothing outside the code can redirect them. I want one public static ServerAddress on MapEditor, initialised to the current address, that every connection reads. The start program can then assign it from a --map-server option before the boot scene is built. A static field fits better than a serialized inspector field, because MapMaker also needs it and the start program sets it before any MonoBehaviour exists. I'm leaving the port hardcoded, since no option for it is being asked for.

Besides MapEditor, MapMaker's upload has to switch to MapEditor.ServerAddress. I also need to check for any other place that still has the literal address. A test should boot with --map-server pointing at a local listener. Then it should confirm that the map list, download, vote and upload requests all arrive there on port 8456. It should also confirm that the default applies when the option is absent.